The keyboard pops in and out abruptly, because toggling it just switches a separate keyboard object on or off. Showing the keypad should instead slide it in smoothly from its resting off-screen spot, and hiding it should slide it back. This makes the code-entry rooms feel polished, and it stops the controller depending on a second object that has to be wired up in every scene.

Today ToggleKeyboard clears currentValue and flips the active state of a separately assigned keyboard GameObject, so the panel appears and disappears instantly, and every scene needs that reference set. I want the controller to move itself instead. In Start I record the starting local x as the hidden position, and I keep a shown/hidden bool. Each toggle flips the bool and tweens the local x with LeanTween.moveLocalX over 0.5s, to 0 when shown and back to the saved x when hidden. Keeping the object active means the script never ends up disabled by its own toggle, and the field can go away. I leave the y and z positions alone.

One edge case is that hiddenX is captured in Start, so whatever sets the resting position has to do it before then. Another is that the bool, not the actual position, decides the direction. If something calls toggle twice in a row, the second tween just heads back. Tests should pin down that the first toggle brings local x to 0 once the tween finishes, and that the next one returns it to the recorded value. They should also check that currentValue is empty after each toggle. The room handlers that toggle after a correct code probably still need a look, to confirm the keyboard ends up hidden.